Tests that simulate a fresh game start only reset the engine. Static state on Player, such as the no-account XP and money totals, carries over from earlier play within the same test run. A "restart" or "another device" scenario can therefore see stale totals and hide or fake bugs. A simulated restart should begin from the same clean static state a new process would.

Today GameTest's constructor, Restart, and many tests (airplane roll-out, hangar, strings, GUI options, cloud "another device") call EngineHost.Reset() to mimic a new process. That resets the engine, but the game also keeps values in static members of Player. NoAccountTotalXP and NoAccountTotalMoney survive the reset, so a rebooted game, or a simulated second device, probably starts with totals left over from before the restart. Cloud and save tests are the ones most likely to be misled by that.

I'll put the engine reset and the clearing of those statics into one protected static helper. The constructor, Restart, and every test that now calls EngineHost.Reset() directly will use it, so nobody can forget the second half. The properties are static and non-public, so I set them to 0 through reflection instead of widening access in game code. I still need to check whether Player has other statics that ought to be listed too. A test should earn some XP or money without an account, simulate a new device, and then assert that the totals start at zero.